The Windows updater has the app's version and build numbers hard-coded as literals ("1.0.10" and "86"). They appear in the User-Agent sent when checking for and downloading updates, and in the comparison that decides whether an offered release is newer. The device registration payload has the same problem. Every release bump means hunting down these copies, and if one is missed the app reports the wrong version or compares against a stale one, so it can keep offering an update it already has. These values should come from one place that the rest of the app already uses.

Right now AppUpdate builds its User-Agent as "WelveLio/1.0.10 (Windows; arch; 86)" in two places: the update check against Brand.ApiBaseUrl and the archive download from release.Url. IsNewer compares the server's version and build against the same literals. The literals are wrapped in interpolation braces, which is odd but does nothing. The real problem is duplication. Those strings must be edited by hand every release, and IsNewer is exactly where a stale value hurts. If the binary is at 1.0.11 but the literal still says 1.0.10, the app sees 1.0.11 as newer than itself and may loop on the same update.

Brand already holds ApiBaseUrl, so it is the natural home for the version and build. I'll have every use read Brand.Version and Brand.Build instead of the literals. That covers both User-Agent headers and both CompareVersion calls plus the CompareBuild call in IsNewer. I'm choosing this over reading the assembly's file version at runtime because the build number is a separate concept here and is compared with its own CompareBuild. Keeping both as plain strings on Brand means IsNewer's comparison logic stays as it is. I still need to check that Brand exposes these members as strings in the same formats as the old literals, since CompareVersion and CompareBuild parse whatever they receive.

The device registration code sends app_version as a literal too, so it should switch to Brand.Version in the same pass. Otherwise the server sees a different version from the User-Agent. While in the apply step, I'll also rename the local `support` to `baseDirectory`. It just holds AppContext.BaseDirectory before trimming into `target`, and the old name was misleading. The generated script itself does not change.

A test should pin IsNewer against Brand's values. The current version and build must return false. The same version with a higher build must return true, and the same version with a lower build false. A higher version must return true whatever the build. A lower version must return false even with a higher build. It would also be worth asserting that the User-Agent string contains Brand.Version and Brand.Build, so a future literal can't slip back in.